The metadata-backed implementation of IMetadataTypeLite in MetadataLite.JetMetadataLite has a name that does not say what it wraps. It stands next to JetMethodLite and AttributeLite, and readers cannot easily tell that it adapts an IMetadataType. It should carry a name that clearly marks it as the metadata-type wrapper. Every cast and construction site across the debugger backends and tests has to keep compiling and behaving as before.

The sealed class JetTypeLite wraps an IMetadataType and exposes it through its MetadataType property. Callers all over the code reach that property by downcasting an IMetadataTypeLite to JetTypeLite: CorFramePhysicalAdapter building CorThisReference, the Metadata extension, the async call-stack state machine lookup, CorReifiedType, the soft-debugger value factory and invocator, and this test. This test digs out the containing type's metadata to get boxType. I am renaming the class to JetMetadataTypeLite. A type alias or a new wrapper class is the other option the code suggests, but either would leave two names for one concept, and every site already names the type explicitly. It is cleaner to update each cast, constructor call and the `obj is` pattern in Equals.

The edge case that matters is the hard casts: a missed cast site just fails to compile, so the compiler finds them. Code that refers to the type by its string name, if any exists, would not be caught that way and needs a check. Behaviour must not change. Equals, GetHashCode, GetGenericTypeDefinition and MakeGenericType keep the same logic. This test does not pin that down, because it only extracts the class type of the frame's containing type and resolves ToString through the value rather than through it.